The editor forms in the config tooling use short, meaningless local names that make the code harder to read and review. Dialog instances are called `EV`, a units-parameter object is called `a`, and across the forms there are names like `obj`, `col0` and `col1`. A reader has to trace each one back to learn what it holds. I want these locals given names that say what they are, with no change to behaviour, so the image- and value-editing paths are easier to follow and to maintain.

In this form, the image-editing routine creates an `ImagesEditor`, calls `ShowData` with `Host.Config` and the row, and shows it modally. If the dialog returns OK and `SelectedItem` is not null, it writes the item's `ObjectName` as the "Image" setting on every selected row and refreshes each row. `EditValue` works the same way with a `ValueDataEditor`. After the dialog closes, whatever its result, it builds a `SetValueUnitsParams` for each selected row and passes it to `SetValueUnits`. All of this works, but the dialog variable is called `EV` in both places and the params object is called `a`. Neither name tells the reader anything.

I'm going with a pure rename. `EV` becomes `editor` in both methods, which fits because each method scopes its own local and each holds a dialog of a different type. `a` becomes `unitsParams`, after the type it holds. I'm not restructuring anything. I'm not wrapping the dialogs in `using` or changing when the units copy runs, even though the code might invite it, because that would change behaviour in a pass meant only for readability. The other forms get the same treatment. `obj` becomes `selected`, `tag` or `dataObject` depending on what it holds, and the context-menu items `col0`/`col1` become `setValueItem`/`syncItem`.

The risk is small but real. Every use of each renamed local has to change together, and a new name must not collide with a field or another local in the same scope. For example, `editor` must not clash with an existing member, and `unitsParams` must sit alongside the `vd` and `rowData` used in the same block. A successful compile confirms the rename is complete. Existing tests or a manual check of image and value editing should show the same results as before.